Clash mode's bracket does not follow the player's progress. After the second win, the final contenders are shown when the semi-final slots should be. The tournament is also treated as finished after too few matches, so the winner can be named early. The clash tournament save may also not be picked up on return. The bracket should fill in one round per win, and the player should be named winner ("YOU") only after the last fight. Leaving the finished bracket should start a fresh tournament.

In ClashModeMenuListener, the `matchNumber >= 2` branch calls finalContender(), so the second round jumps straight to the final-contender view and skips super4(). The winner check then compares matchNumber against a hard-coded 3, not the length of the tournament. Together these let the bracket run ahead of the real round. I'll switch the second-round branch to super4() and compare against ClashConstants.totalMatches. Hard-coding another literal would drift again if the bracket size changes. In ClashConstants, clashSavetournamentStaticVariablesValue writes the "clashSave" flag. I'm renaming it to "clashTournamentSave", probably to match what the load or resume path checks. I still need to confirm which key the reader expects so saved progress is recognised.

The test should play the first fight for real from the versus screen and then check totalMatchesPlayed() is 1. After one more simulated win, reopening the clash menu should show the selected player's "w_" sprite in semiFinalist[0], with an empty WinnerLabel. After two more wins, four fights in all, reloading the main menu into CLASH_MENU should show "YOU" as the winner. Pressing back from the finished bracket should reset totalMatchesPlayed() to 0. That pins down the second-round bracket state and the reset at the end.